In the Beidou trade filtering helpers, `getAvailbleTradeWithOutPrice` uses a list called `tempTrade` to remember which trade IDs it has already put in the result, and readers have to work that out from the code. `getAvailbleTradeForCount` declares a list of the same name that it never uses. Both make the dedup logic harder to follow and invite someone to think the count path also deduplicates. The list's name should say what it holds, and the dead declaration should go, with no change to which trades either method returns.

Right now `getAvailbleTradeWithOutPrice` builds `resultTrades` and keeps a `List<long>` named `tempTrade` next to it. For a top-level trade it adds the trade only when the child-count condition holds and the trade's ID is not already in `tempTrade`. For a child trade it may add the `parentTrade` under the same guard. Both paths record the ID right after adding, so `tempTrade` is really the set of IDs already added, and it is what stops a parent appearing twice when several of its children pass. `getAvailbleTradeForCount` declares its own `tempTrade` too. It is probably never read or written there, but I still need to check the rest of that method body before dropping it.

I'll rename the list to `addedTradeIds` wherever it is used in `getAvailbleTradeWithOutPrice`. That means the declaration, both `Contains` checks and both `Add` calls, plus the comment that explains why parents are never duplicated. I'll delete the unused declaration in `getAvailbleTradeForCount`. I considered switching to a `HashSet<long>`, which would suit a membership check better. I'm leaving it as a list because this is meant to be purely about naming, and changing the collection type would mix in a behaviour-adjacent edit. The conditions themselves stay untouched, including the oddities: the hard-coded `resultb = true` and the operator grouping in the child branch's `||`/`&&` expression. The same naming cleanup is happening in nearby files (`priceChangedTrades`, `innerPredicate`), so this follows that style.

Edge cases to keep in mind all concern whether the rename is complete. Every occurrence in the first method must change together, or it won't compile. The lambdas inside the LINQ `Where` calls use `j`, so nothing in them touches this name. If the count method turns out to reference `tempTrade` somewhere below the declaration, removing it would break the build. The compiler would catch that, so I'll confirm it builds.

A test should show that output is unchanged. Use a parent with several static children that are all live and present in the input, and assert the parent appears exactly once in `getAvailbleTradeWithOutPrice`. Also check that a top-level trade with no static children is returned. For `getAvailbleTradeForCount`, a simple check that results match before and after is enough.